In the tender-list helper, `getList` keeps a working copy of the invoice group ids in a local variable called `query`. The same method also builds the real database query, `rdbQuery`, and a subquery, `invGroupIdsQuery`. With three "query" names side by side, it is easy to misread which one holds ids and which one is sent to the database. Please give the id list a name that says it is a list of ids, so the batching and paging logic is easier to follow. Behaviour must not change.

Today `getList` copies `invGroupIds` into a local `List<long>` named `query`. While that list holds more than 10 ids, it takes 10 off the front into `smallList` and recurses on them. The ids left over, ten or fewer, go into an `EntityQueryOp.In` clause on `invGroupIdsQuery`, which hangs off `rdbQuery`. When another page is needed, the method recurses again with the same leftover list and the last entity's Id as `minIdNew`. The name `query` is the problem. It sits next to `rdbQuery` and `invGroupIdsQuery`, which really are query objects, so a reader could think the `In` clause or the paging call receives a query object instead of a plain id list.

I rename the local to `queryList` and update every place it is used. That covers the `while` condition, the index-and-remove inside the batching loop, the `AddClause` argument and the paging recursion. I considered using `invGroupIds` directly instead. I keep the copy because the loop removes items, and removing them from the list the caller passed in would change the caller's data. Since the variable is local, nothing outside the method needs to change.

This is a pure rename, so the edge cases are simply the existing behaviour staying the same. An empty or short id list skips the loop. Exactly 10 ids stays in this call and does not recurse, because the check is strictly greater than 10. The paging recursion still receives the already-trimmed list. A test should confirm that the result is the same as before. For example, 25 ids should still be processed as batches of 10, 10 and 5, and a multi-page result should contain every row with no duplicates.